The explanatory comments in the Slider_Spectral drag logic describe the mouse handling wrongly. They treat the values from GetLeft as if they meant what their local names say: IsDown, IsUp, Pressed and Released. So they claim the flip-flop resets on a press and that the Sticky mode starts dragging on release. Anyone reading or maintaining the slider is misled about when dragging actually begins and ends. The comments should match what the code really does, so the drag triggers and the flip-flop can be reasoned about correctly. The slider's behaviour must not change.

The slider reads the mouse state and calls GetLeft, binding its four outputs to locals named __dy_22_IsDown_Out_, __dy_23_IsUp_Out_, __dy_28_Pressed_Out_ and __dy_29_Released_Out_. The names do not match the outputs, which in order are Down, Pressed (held), Up and Double Click. The surrounding comments were written from the names. So they say the flip-flop is reset when the button was pressed in the same notification, and that the press frame itself stays cleared. They also say the Sticky mode starts a drag when the left button is released over the slider, and they call the second trigger's condition "the left button is up." All of that is wrong.

In fact, Output_32_And combines the hit test with a button-down event and sets FlipFlop_LpDC7S6h4qiOrnoWOk9i7n. The reset probably keys on __dy_28_Pressed_Out_, which is really the Up event, though I'll check its exact input when I edit the comment. Because the reset is applied after the set, it wins if both fire in one notification. The second trigger, Output_45_And, ANDs the hit test, __dy_23_IsUp_Out_ and Output_40_Or. Since __dy_23_IsUp_Out_ is the held state, that trigger fires while the button is held over the slider. This requires either the mode equal to the Sticky default (Output_41_Equals) or the mode delegate returning true (Output_29_Notified).

I could rename the locals so the names stop lying. But the task is only to stop misleading readers, and renaming touches every use and widens the edit for no behavioural gain. I will keep the names and add one sentence stating what GetLeft's outputs really are, whatever the locals say. Then I will rewrite the flip-flop, Sticky and second-trigger comments in terms of down, held and up. Reordering the set and reset is not on the table, because the code's ordering is the behaviour I am documenting, not changing.

No executable line changes, so behaviour is untouched. A test worth having would still pin down the documented behaviour. In Sticky mode, or with the delegate returning true, holding the left button over the slider should start a drag without any new button event. The flip-flop should be set by a down over the slider and cleared on release. If down and up fall in the same notification, it should end up cleared.